In Defense mode, if no game rule is found for the given id, the default-waves fallback still dereferences the missing rule and fails instead of running the inspector's default waves. Separately, per-weapon headshot kill counts track the plain per-weapon kill count rather than their own. Both should behave correctly.

Right now the setup checks whether gameRule is null or has no waves, logs "! SET DEFAULT WAVES !", and then assigns defaultWaves to gameRule.Waves. When gameRule itself is null, that assignment throws, so the case the check explicitly names can never actually recover. I'll build an empty CGameRuleDef when the lookup returns null and then assign the waves. I'm choosing this over an early return or skipping the fallback because the comment promises one wave to run from defaultWaves. Other settings on a freshly constructed CGameRuleDef probably take defaults, and that still needs a look. The Demolition and Wave modes use the same pattern and need the same guard.

The kill bookkeeping has a copy error. On a headshot, SetPlayerKillCountHeadShotWeaponType is fed GetPlayerKillCountWeaponType + 1, so the headshot count is overwritten with the total kills for that weapon plus one. It should read GetPlayerKillCountHeadShotWeaponType instead. Annihilation and BattleRoyal repeat this and need fixing too. A test should pin that a body-shot kill followed by a headshot leaves the per-weapon headshot count at 1 and the per-weapon kill count at 2. Another test should check that a null rule lookup ends with Waves equal to defaultWaves.